When a caller hands a firmware file name to the worker factory, the name is ignored and the file from the saved settings is opened instead. The worker must read the file it is given, so that the selected image is the one that is checked and flashed.

GetWorker takes a firmware_file_name parameter but builds its firmware_file from Properties.Settings.Default.firmware_file_name. The result then depends on whatever the settings hold, which may be stale or empty, and the caller's choice is silently lost. The fix is to construct firmware_file from the parameter. I am not copying the parameter into the settings first, because that would make the settings the hidden channel again. Callers that pass the settings value probably behave the same, but I still need to check each call site of GetWorker.

The test should make the two sources disagree. SetAll stores an empty firmware name, and then I pass the path of an image written with 0x10010, 0x55555555 and false, which I expect the file reader to reject. The assertion is that GetWorker throws an Exception whose message contains that path. This probably relies on the reader putting the file name in its error message, and I need to confirm that it does. With the old code the empty setting would fail differently, or not name the path.